The site tests for the shop cover the happy paths only: friendly URLs, voting in a poll, posting to a product discussion, and opening the admin poll list. Several visitor-facing behaviours are unchecked. Nothing checks that an unknown address gets the site's own 404 page. Nothing checks that a vote is acknowledged, or that an anonymous visitor cannot reset a poll. Nothing checks that a bad e-mail in a discussion post is refused with the shop's Czech message. Nothing checks that the category listing survives a post, or that the admin can open a poll's results. These need coverage so that regressions show up.

The test class drives a running shop site through `_Site.Get`, `_Site.GetHtml` and `_Site.Send`, and uses cookie containers to keep visitor sessions apart. Today the friendly-URL test ends after the level change, which renders the products list. The poll test stops at checking the counts after a vote. The discussion test stops once the post appears on the Optio page. The admin sign-in test only confirms that the "Ankety" heading renders. Each one verifies that a path works. None verifies what happens at its edges.

I'll extend the existing facts where the scenario is already set up, and add one new fact where it is not. In the friendly-URL test, a path like /Neznamo/Nic.html is neither a friendly URL nor a real file. It should come back as 404 with the site's page404.aspx heading, "Stránka nenalezena". Checking only the status would pass even if a bare server 404 were served, so I also assert on the body.

In the poll test, after the vote I assert the thank-you message span. Then, as the same anonymous visitor, I call ResetCount with the poll's id and reload the shop page. The "Poštou" count must still be 1. That expresses the rule that the Guest account may not reset counts. It does so through observable state rather than through any particular error page, because I'm not sure what ResetCount renders for a refused caller. Asserting on the reset response itself would tie the test to that detail.

For discussions, I first fetch /Kompakty/ and confirm it lists Kompakt-Lumix.html. That fills whatever cache the category list has before the post. After the post I fetch the category again with `Send` and require status OK plus the same link. This catches a post that invalidates or corrupts the cached product list, which is likely a shared cache, so the before-and-after shape matters. The wrong-email case gets its own fact with a fresh visitor, since it needs no prior state. It posts Email=jana-example.cz and expects the shop's localized message naming the address. The response is HTML-decoded first so the Czech characters compare literally.

In the admin test, I decode the EnquiryList page and use a regex to find the row for "Jak chcete zboží doručit?". From that row I take the EnquiryDetail link, which has the form shop.aspx?action=WebAdmin&SubAction=EnquiryDetail&ide=…. Asserting `detail.Success` with the html as the message makes a failure readable. Then I open the detail page and check that Answer1 is "Kurýrem". Count2 is matched only as digits, because other facts vote on the same poll and test order is not fixed. Because the regex runs on decoded HTML, the ampersands in the href are plain and can be passed straight back to `GetHtml`.

The ordering between facts is the main edge case. The poll count assertion of exactly 1 already assumes this poll is fresh for that test. The reset check keeps that assumption and does not strengthen it. Everything stays inside this test file. No site code changes are planned here. If any of these assertions fail, that is a real site bug to look at separately.